The public constructors of RealToComplex, and of sibling SignalLab components, have placeholder parameter names such as __unnamed002 and unnamed001. These names show up in IntelliSense, generated docs and named-argument calls. Give the parameters meaningful names that match what the constructor comments describe.

RealToComplex has a three-argument constructor taking root, FormInitSection and a bool called __unnamed002. Its summary says the constructor passes Opened as true, and it forwards false to base( root, FormInitSection, false ), so the third argument is never read. The int overload calls base( 100 ) with a parameter called unnamed001, which the summary says is ignored. These names are unclear. Calling the bool Opened matches the wording of the comments and the related base call. Calling the int Unused says plainly that it is ignored.

This renames parameters only. The constructor bodies and base calls stay as they are, so behaviour is unchanged. Signatures stay binary compatible, but any caller that passes these arguments by their old names will break. The same rename is needed across the sibling components so the family stays consistent, including RealTodB, Conjugate, ComplexToReal, Haar, DelayLine and Fourier. A compile check, plus a reflection check of the parameter names, is enough to pin this down.